The camera zoom handler in CameraMovement checks whether the Cinemachine component is a framing transposer and then casts it a second time to change the distance. This double type check makes the code noisier than it needs to be. Tidy it so the check and the use happen once, with zoom behaviour left as it is.

Right now HandleCameraZoom tests `_componentBase is CinemachineFramingTransposer`, and when that holds it casts again with `as` before adding the scroll-wheel delta, scaled by `-zoomSpeed`, to `m_CameraDistance`. The second cast repeats a check the `is` already did. It reads awkwardly, and in principle the `as` could give null if the two expressions ever diverged. An explicit cast inside the branch would still cast twice.

I'll use a C# pattern match instead, `is CinemachineFramingTransposer framingTransposer`, and write through that local. The arithmetic and the input axis stay the same, so zoom direction and speed don't change. When `_componentBase` is some other body component, or null, the pattern fails exactly as the bare `is` did and nothing happens. This needs C# 7 or later, which current Unity versions probably support. Nothing else in the class has to change. A manual check that scrolling still moves the camera distance in the same direction is enough.